The refund and reverse-checkout flows repeat the same coupon-restore logic at every failure exit. When a payment refund, Douyin or Meituan voucher cancel, member lookup, IC-card refund or member-record update fails, the coupons cancelled earlier in the flow have to be put back, and a failed put-back is logged. Each copy is pasted by hand, so the copies can drift apart and new failure exits are easy to miss. I want the restore to behave the same on every failure path, defined in one place per flow, with the current behaviour kept exactly.

Right now, each early return in this refund routine starts with the same block. It checks that returnCouponNos is not null or empty. It calls tblCouponInfoBll.CouponsCancel with CacheUser.Token, returnCouponNos, flowno, false and 1. If that returns false, it writes "退款失败,退回的优惠券核销返回失败" to the log. Then the site logs its own failure message and returns a serialized AjaxResult.Error. I count nine copies across these paths: the payment refund (both the inner result failure and the outer call failure), Douyin cancel, Meituan cancel, the member consumption-detail fetch, getOneMbInfo, the IC-card refund, and the two member-record update failures. Apart from a stray "取消失败！" comment on some copies, they are identical.

The problem is maintenance, not a wrong result today. Every new failure exit needs the block pasted in again, and any change to the restore call has to be made nine times here. The same pattern appears in the sibling controller, which uses cbll and coupons, so the duplication spans at least two files. I will fold each copy into one call, restoreReturnedCoupons(couponBll, couponNos, flowno). The helper keeps the emptiness check, the CouponsCancel call with false and 1, and the failure log line, word for word.

I considered two other shapes the code seems to invite. One is a try/finally or a "succeeded" flag that restores coupons on any non-success exit. That would change control flow in a long method whose exits also do other compensation, such as adding card balance back when is_used is "2". It would be easy to restore at the wrong moment or twice. The other is restructuring into a single exit point. That is a much larger change than the goal needs. A plain helper called in the same spot keeps the ordering exactly as it is: restore, then the site-specific log, then return. In the member-update paths, the restore still runs before the card-amount rollback that follows it.

I pass the coupon BLL in rather than constructing one inside the helper. Each caller already holds its own instance (tblCouponInfoBll here, cbll in the sibling file), and the parameter lets both files share the same signature. CacheUser.Token is read inside the helper, as the inline code read it at the call site. Where the helper is defined still needs a look. It could be a private method in each controller or something shared, and whichever I pick, both files must compile against it. I should also search the rest of the project for other pasted copies of this CouponsCancel(..., false, 1) pattern.

The edge cases are the ones the inline code already handles. A null or empty coupon string must skip the call entirely. A false return from CouponsCancel must only log and must not change the error returned to the caller. The helper must not throw on that path, or the user would get a different response than today.

A test should pin this down in three parts. With an empty coupon string on a failing refund path, CouponsCancel is never called. With a non-empty string, it is called exactly once, with the current token, the given coupon numbers, flowno, false and 1. When it returns false, the restore-failure line is logged and the response is still the same AjaxResult.Error text as before. I would run this at least on the payment-refund failure, one voucher failure and one member-update failure, so that every kind of exit is covered.